In LightTransitionSystem's camera-ready handler, a local variable is named CameraComponent, the same as its type. This is confusing to read and breaks the usual camelCase naming for locals. Rename the local to follow convention without changing behaviour.

Inside the CameraReady subscription, which is delayed by one frame, the handler fetches the entity's CameraComponent into a local that is also called CameraComponent. The next lines use that same name to reach CameraTarget and to hand the subscription's lifetime to Disposer. Because the local shadows the type name, a reader has to work out whether CameraComponent.CameraTarget is a member access on the instance or something on the type. That makes the lambda harder to follow than it needs to be.

I'll rename the local to cameraComponent and update its two uses: the DistinctUntilChanged subscription on CameraTarget, and the AddTo(cameraComponent.Disposer) call. The generic argument in GetComponent<CameraComponent>() stays, because it refers to the type. I'll leave everything else alone: the previousCameraTarget tracking, the null and same-target checks, and the sequence creation. This is a pure rename inside one lambda, so no other file needs to change and no new test is warranted. A compile plus a quick check that the light still transitions when the camera target changes should be enough.